The delayed tooltip action sometimes runs more than once. When calls arrive faster than the delay, an earlier call that should have been discarded can still fire. Only the latest call within the delay should run its action, as the code's comment promises.

Each call runs `this.Cancel()` and then starts a `Task.Run` whose lambda reads `_isRunning.Token` again at each check and in `Task.Delay`. The comment says cancelling discards any earlier action that is still waiting. `Cancel()` probably cancels the current source and then puts a fresh one in `_isRunning`; I still need to check this. If it does, an earlier lambda that re-reads the field after a later call picks up the new, uncancelled token. Its delay then continues or restarts, and `f()` can still run. The token handed to `Task.Run` is already read once at call time, so the lambda's view is the one that is out of step.

I fix this by reading `_isRunning.Token` into a local right after `Cancel()`. Every check, the delay and `Task.Run` then use that token, so each call is tied to the source it started under. I could also lock around the field or keep the source itself, but a captured token is the smallest change. The shared debouncer has the same pattern and needs the same fix. A test should make two calls closer together than `_delay` and check that only the second action runs.